The trimming logic in the search result set is hard to read: its variables are named `complexity` and `shortestList`, yet one holds the entry count and the other ends up as the longest list. A comment even apologizes for this. The names should say what the code actually does, so future readers don't misread the eviction behavior.

Right now the method reads `InternalCount` into a variable called `complexity`. When that value exceeds `_maxEntries`, it loops over `_sortedLists` and keeps whichever list has a `Count` greater than the current pick. So it selects the longest list, starting from an empty list, and calls `RemoveLast` on it, removing one entry per call. The variable for that list is named `shortestList` and the comment says "most shortest queue". The existing comment has to admit the mismatch.

I'll rename these to `entryCount` and `longestList`, fix the "find the longest queue" comment, and drop the apologetic clause. I'm keeping the behavior exactly as it is: strict greater-than selection, one removal per call. I'm not changing the logic to match the old name, because that would change which entries get evicted. If no list is non-empty, the method still calls `RemoveLast` on the fresh empty list, and that edge case stays as it is. Since this is purely a rename, existing tests should pass unchanged. I'll also tidy a related comment on `_searchProvider` elsewhere.